When the wheel lands on the jackpot segment a second time in the same round, the jackpot animation should not play again. We want a test that checks this: landing on the jackpot twice ends with the lose panel open, and the jackpot animation is logged only once.

In WheelAnimator, when the "Move" state sees both the Back and Jackpot flags set, it sends ResetJackpot to the game object. Nothing records that this branch ran, so a test cannot tell how many times the jackpot animation played. I want to add a Debug.Log of "Jackpot animation" in that branch. The test harness probably collects Debug.Log output in game.Log, and that lets me count occurrences. I prefer this to probing animator state, because the log reflects the branch that actually runs.

The test spins, lands on part12b, waits 30, then lands on part12b again. It asserts that LosePanel is open and that exactly one line of the log equals "Jackpot animation". I use Assert.Single over the log split on newlines with an exact line match, so a substring hit elsewhere in the log won't count. The 30-tick wait probably lets the first animation finish before the second landing. If it doesn't, the test could pass for the wrong reason, so that timing is worth confirming.